The deck sheeting section code still does its vector math through a separate static helper: for rotating the run direction about the up axis, for making unit vectors, and for dividing, scaling and summing the corner axes. The vector types already provide these operations. I want this file to rely only on the vector types themselves, so that the helper can be retired without breaking how trapezoidal sheeting is built. The section points and the mesh built from them must keep the same geometry for the same inputs.

Both methods begin with the same setup. They take the vector from p1 to p2 and rotate it about -up by the angles a1, a2 and a, with each angle converted from degrees by Math.PI / 180. The three results become unit vectors ar1, ar2 and ar. For the rotation the code calls VectorG.Rotated. For normalising it sometimes reads .UnitVector off the result and sometimes passes the result to Vector3d.UnitVector, so the same operation is written two ways. The section-points method then builds axis1 and axis2 as ar/sin + ar·cos using VectorG.VectorDivide, VectorMultiplyScalar and VectorSum. Every rotation and axis step here needs the helper.

I will convert aVector to Vector3d, call Rotate(-up, angle), then Normalize, and cast the result back to Vector3f. The rotation then runs in double precision and only the final unit vector is narrowed to float. That should match the old values or slightly improve them. For the axes, the Vector3f operators for /, * and + say the same thing the helper calls did and read like the formula in the comment. I could have written a small local helper, but that just moves the dependency somewhere else.

The main risk is the rotation convention. The sheeting depends on rotating about -up in a particular direction. I still need to check that Vector3d.Rotate uses the same sense, a right-hand rule about the given axis, as VectorG.Rotated did. If it does not, the section mirrors silently. I also need to check a few other things: that explicit conversions exist between Vector3f and Vector3d, that Rotate accepts the type of -up, and that Vector3f defines division and multiplication by a float. Some edge cases stay as they are. If p1 equals p2, aVector is zero and normalising it gives a degenerate result. For a of 1 or 2, sn is near zero and the axis grows without bound, which the existing comment already notes. The setup in the two methods needs identical edits. Other callers of VectorG elsewhere probably need the same treatment before the helper can go, and that still needs a look.

A test should fix p1, p2, up, h, a1, a2 and a, call CreateDeckSectionPoints, and compare the points with values recorded before the change, within a float tolerance. A second check should rotate a known vector, for example along X about -Z by 90 degrees, to pin the rotation direction. One more case should cover a = 4, where the comment says r equals h.